Three classes, Armory, PowerSheet and TraitModifier, each carry their own nested JSON reader. The three readers do the same thing: they pick the concrete subclass from a field of the entry and then fill in the rest. The only differences are which field they read and which factory method they call. Any fix or change has to be made three times. I want one shared mechanism that each class configures with its field name and factory, and loading should behave as it does today.

Today each nested Reader sets CanWrite to false and accepts any type assignable to its base. It loads the entry into a JObject and passes one field to a static factory. Armory passes the classType string to Create. PowerSheet passes kind, parsed to its Kind enum, to Create. TraitModifier does the same with CreateFromKind. The reader then calls serializer.Populate on the new instance, and WriteJson throws NotSupportedException. I'll replace these with one generic converter, KindReader. Each class names it through the JsonConverter attribute and passes the field name and the factory method name as constructor arguments. Newtonsoft forwards those arguments to the converter.

The hard part is the factory argument. Armory's Create takes a string, but the other two take an enum. The shared reader therefore has to look at the factory's parameter type and use Enum.Parse when that type is an enum. It should probably apply CanConvert against the attributed type, the way the old readers did. I have to make sure the reflection finds static factories, including non-public ones, and picks the right overload. KindReader is a new file. Tests should check that each of the three kinds of entry deserializes to the right subclass with its fields filled in, and that writing still fails.